The SDK config parsing in SDKPlatformC stores the space-separated fields of ServerConfigC.SdkConfig in a local called `array`. The name says nothing about what the fields are. It should be renamed so the reader can tell they are config fields, and behaviour must not change.

The method checks for a missing config and logs through NGUIDebug. It then splits ServerConfigC.SdkConfig on spaces. Field 0 is parsed as a bool into IsPackageAll. If field 1 is not "nosdk" (compared case-insensitively), it is parsed as a SDKPlatformCType enum value. Fields 2, 3 and 4 are optional and guarded by length checks: the channel when the length is above 2, the market parsed as an int when above 3, and the version when above 4. The problem is only readability, since `array` hides what the values are. This matches the wider tidy-up of local names elsewhere, such as `m_resStr` becoming `line`. I'll rename the local to `config` and keep everything else exactly as it is.

I'm deliberately not adding named constants for the indices or restructuring the nested length checks. That would turn a rename into a behaviour-sensitive refactor. The existing edge cases stay as they are: a config with fewer than two fields or a non-bool first field still throws. Other local names in the method still need a look so they don't clash with `config`. A test should confirm that the same inputs still set IsPackageAll, CUR_PLATFORM, channel, market and version as before.